In the methods that set and get distance units, angle units and the global text size, the local variable holding the plugin's settings interface is named `session`. The real session is only the `hSession` handle passed alongside it. One method even carries a comment apologising for the mismatch. The misleading name makes these calls hard to read and invites confusion between the interface object and the session handle. I want the variable names in these methods to describe what they actually hold. Behaviour must stay exactly the same: same calls, same arguments, same fallback values.

Each of these methods follows the same pattern. If `app_object` is not null, it is cast to `SelvaRel.ISelvatroToCivil3DSettings` and stored in a local called `session`. One interface method is then called with `hSession` plus either a value or an `out` parameter. The methods are Settings_SetDistanceUnits, Settings_SetAngleUnits, GlobalSettings_SetTextSize, Settings_GetDistanceUnits and Settings_GetAngleUnits. The local is never a session. It is the settings interface, and the session is the `hSession` handle. Reading `session.Settings_SetDistanceUnits(hSession, ...)` suggests two sessions. The comment in the distance-units setter exists only to explain that mismatch.

I'll rename the local to `settings` in all five methods, so the name matches the cast type. Once the name says what it is, the explanatory comment has no purpose, so I'll delete it. I considered keeping `session` and adding similar comments to the other four methods, but that spreads the confusion instead of fixing it. Renaming `hSession` doesn't help either, because that one is accurately named. The comment in Settings_GetDistanceUnits about the `out` parameter and the 0 fallback is still accurate, so it stays. Other methods in the file may use the same pattern with a `session` local. That still needs a look, although the rename is harmless wherever it's skipped.

This is purely a local rename. No signatures change, and the null check, cast and call arguments stay identical. The getters still leave their earlier value in place when `app_object` is null. No callers are affected. Existing tests, if there are any, should pass unchanged. A useful check is that the getters still return the plugin's value when it is reachable and the 0 fallback when it is not.